When an arena object is replaced by a new object, the new object keeps the old name, position, rotation, lock state, arrival time and color, but loses its scale. A resized object snaps back to a default size. The replacement should keep the original scale so the layout is preserved.

The replacement routine starts by copying the old object's properties into locals: Name, a clone of Position, a clone of Rotation, IsLocked, MaxArrivalTime, Color and probably a few more. Later it builds the new object and assigns those saved values back onto it. Scale is never captured, so the new object keeps whatever scale its constructor or factory gives it. I haven't checked what that default is, but it is probably 1. That explains why resized objects come back at a different size.

I'll follow the existing pattern. I save obj.Scale into a local next to the other saved values, before the old object is touched, and assign it to newObj.Scale next to the other restores. Scale is a double, so it needs no Clone the way the vectors do. A test should scale an object to something other than its default, replace it, and check that the new object has the same Scale as before, along with the properties that are already restored.